When a settings file from an Iris 2.0.0-type controller is matched to a mapping id, the code compares the provider strategy type against "Renritia.DataLink.RenritiaSettingsStrategy". That is no longer the strategy's type name. Matching against "Renritia.DataLink.ZenithSettingsStrategy" is wanted so these files pick the right provider.

Today the mapping loop compares each provider setting's Parameters["mappingId"] with the id. When Renritia_file_Type is set, it accepts only entries whose ps.Type equals "Renritia.DataLink.RenritiaSettingsStrategy". The same literal appears in three places. The first is the acceptance check that makes the file's provider the current one. The second is the Iris 2.0.0 `continue` guard. The third is the branch that goes on to test `id != "50"`. The settings strategy is now identified as "Renritia.DataLink.ZenithSettingsStrategy", probably because the class was renamed. With the old string, an Iris 2.0.0 file never matches, so it is skipped or gets no provider.

I am changing all three literals together. If only one changed, the acceptance check and the `continue` guard would disagree about which entries count. I am keeping the string comparison rather than switching to a typeof-based check, because ps.Type comes from configuration as a string. The configuration files that supply ps.Type still need a look to confirm they use the new name. A test should load an Iris 2.0.0 file against a mapping whose Type is the Zenith name. It should check that the provider is selected, including the id "50" case, and that non-Iris files are unaffected.